When a document line is converted to the foreign unit of measure, the price and quantity conversion fails or gives nonsense if the unit row has an empty or zero numerator or denominator. An empty value throws a cast error, and a zero produces a divide-by-zero. A missing or zero ratio should count as 1, so the line stays usable instead of breaking the edit.

Right now the conversion sets CenaDok by multiplying it by ObcyMianownikJM and dividing by ObcyPrzelicznikJM. It sets Ilosc the other way round. The multiplier in each case is a hard cast, (decimal)dt.Rows[0][...], so a DBNull in that column throws InvalidCastException. The divisor is guarded with == null. But a DataRow never returns null for an empty column, it returns DBNull.Value, so that guard never fires, and Convert.ToDecimal(DBNull) throws as well. A stored zero in the divisor throws DivideByZeroException. A zero in the multiplier silently sets the price or quantity to 0.

I plan to route all four reads through one small static helper. It maps null, DBNull.Value and 0 to 1 and converts any other value with Convert.ToDecimal. I'm treating zero as 1 on the multiplier side as well as the divisor side. A zero ratio is just as meaningless there, and wiping out the line value is worse than leaving it unconverted. Convert.ToDecimal also handles non-decimal numeric column types that the hard cast would reject. Rounding to 2 decimals stays the same.

Tests should pin down three things. The documented example (Licznik 12, Mianownik 1: price 24.00 becomes 2.00, quantity 3 becomes 36) must still hold. A DBNull or zero in both columns must leave CenaDok and Ilosc unchanged. The edit must never throw.